The grenade throw test no longer fits the simulated world. Ground contact now has friction and the arena walls have new sizes, but the test still throws from beside the house wall and drags the zombie along behind the grenade every frame. The test should throw on open ground and check that the grenade settles on the floor. A zombie standing still nearby must still die, and the player must still be hurt and stunned.

Today the test puts the player at (24, 1.16, 16), next to the house. It holds fire for 30 frames and waits 60 frames after release. It expects the grenade at y 0 to 0.2 and z 19 to 19.8, which is probably where it ends up against the wall at z 20. It then spawns a zombie and moves it every frame to sit one unit behind the grenade, for up to 250 frames, until the grenade is gone. The ground and vehicle tests now account for friction, with a 0.6 × 9.81 × 0.02 loss per step, and the walls change height and centre. So the landing spot near the wall is probably no longer stable. Following the zombie each frame also hides whether the grenade ever stops moving.

I move the throw to open ground at (0, 1.16, -20), away from every wall. I hold for 20 frames, which still has to push throw_charge above throw_charge_min and draw the charge box. I then give the grenade 100 frames to land and settle. The test should pin down three things: the rigidbody velocity is exactly zero, y lies in 0.09 to 0.11 (resting on the floor), and z lies in -17 to -15. I place the zombie one unit past the grenade and leave it there. I wait up to 350 single frames for the fuse. The existing checks stay: the zombie is destroyed, sc_life quantia is below 100, stuntef is above 5, one grenade of ammo is left, and the hand item is a new Granada. The player is only a few units from the blast, so the damage check should still hold. That distance needs confirming against the explosion radius.